The test method names in FolderProblemTests are PascalCase run-ons like ANameWindowsRefusesCannotBeUsed, which read badly in test output. They should read as plain sentences with underscores between words, matching the style being adopted across the test suite (for example the launcher update tests). Test behaviour must not change.

FolderProblemTests holds three tests of Diagnostics.FolderProblem: a good folder gives null, names Windows refuses give the BadName message, and network, OneDrive and temporary folders are refused. Their method names are long PascalCase phrases, and test runners print them as one unbroken word. The launcher update tests are being renamed to underscore-separated sentences at the same time, so I am bringing this class into line. I am renaming rather than adding display-name attributes, because the method name is what the runner shows and the sentence style needs no extra metadata.

Each new name keeps the same words. Proper nouns and product terms keep their capitals, so Windows and OneDrive stay as they are, and the rest is lower case. Bodies, the InlineData rows and the BadName constant stay untouched. Nothing else should depend on these method names, though a quick search for any filter by name is worth doing. No new test is needed. The existing assertions still pin down the behaviour, and the suite passing unchanged is the check.